The shared chat view model exposes the user's consultation state (language, locale, name, level, chosen voice model) under a misspelled property name, "consoultCase". Every page that reads the user's language or level has to repeat the typo, so it has spread across the views, and a few neighbouring configuration members are misspelled the same way. This makes the code harder to search and read and invites new mistakes. The misspelled names should be corrected everywhere they appear, with no change to how the app behaves for users.

On this page the startup flow works entirely through GALLANEXChatList.viewModel.consoultCase. It copies GALLANEXConfigure.UserLanguageSelect into UserLanguage. If that value is empty (Length < 1), it falls back to the culture's two-letter ISO code, looks up UserLocate, and shows PopupSelectLanguage. If UserLocate is still null, it falls back to LocateList[0].locate. It then reads NameOfHuman from Preferences and asks for a name when that is null or shorter than 3 characters. It also checks level against NotChooseYet. Later in the file the same object supplies the target language for translating the button captions, and modelChoose.modelLocate for speech. All of this depends on one misspelled member.

The cause is a single typo in the view model's property name. Because the view model is shared, the typo has been copied into every consumer: this page, the question-case practice page that reads level and UserLanguage, the chat page that uses ModelAIName, ModelAIImage, UserLocate, LevelChoose and TopicChoose, and the topic page. The same habit left other misspellings next to it, such as AlredyOpenPracice and IncreateCurrentTopicPoint on GALLANEXConfigure. I'm correcting those in the same pass.

I'm doing a plain rename rather than adding a correctly spelled property that forwards to the old one. A forwarding alias would leave two names for the same state, and the misspelled one would keep being used. A real rename lets the compiler flag every C# reference I miss, so the build itself checks that the change is complete. The cost is that every caller has to change together, which is why this file, the chat page, the practice page, the topic page and others move as one change.

Some references are not checked by the compiler, and those need a look. Any XAML binding path that spells "consoultCase" as a string would quietly stop binding instead of failing to build. The same goes for anything that serializes the view model or the consult case by property name into storage or a request, because stored data would then no longer match the new name. I also need to check reflection or nameof-based logging. Preferences keys used here, such as "HumanName", are string literals and are not affected.

Behaviour must stay exactly the same. The empty-language check, the null-locate fallback to the first entry in LocateList, the name-length threshold of 3, the NotChooseYet level prompt, the translation calls from "en" into UserLanguage, and the sentence-chunked speech using the model's locate should all read the same values as before. Only the identifier changes. I'll leave log strings and comments alone except where they repeat the old name. Fixing unrelated typos in log text such as "languge" would change server log content, so it belongs in a separate change.

For verification, the solution needs to build cleanly. A project-wide search for "consoult", "Alredy", "Pracice" and "Increate" should then come back empty, which matters most for XAML and string literals. A behavioural check should confirm that on first launch with no saved language, the culture language is chosen and the language popup appears. It should also confirm that a null locate falls back to the first entry, that the practice page still applies the slow-repeat path only for the Choose and Basic levels, and that the chat page still shows the "is typing..." placeholder with the model's name.